When a docflow node's properties are resolved through the schemas repository, the wrong repository item can be chosen. This happens when one item's model node path is a substring of another's. The node should get the properties of the repository item that actually contains it in the model tree.

Right now, in the fallback branch, I look up the repository item with `rep.FirstOrDefault` and keep the first item whose `ModelEditorHelper.GetModelNodePath` is contained in `instancePath`. That is a plain string-substring test. It matches too much: an item whose path is a prefix of a sibling's path (for example, an id that is the start of another id) or appears anywhere inside the instance path can win. Which one wins then depends on repository order. The existing comment even admits that "the first item containing this node wins".

I'd rather answer the real question, "is this item an ancestor of the instance?", by walking `instance.Parent` upward and comparing with `ReferenceEquals`. That removes the string matching and no longer depends on `instancePath` in this branch. The walk also counts the node itself, which does no harm here. A test should pin this down with two repository items whose paths share a prefix, checking that a node under the second one gets the second one's `Properties`.